The attribute-reading code in the token analyzer passes three arguments to `definition.Factory` in a call that is hard to read. The continuation lines are aligned to an arbitrary column far to the right. I want it laid out consistently so the three factory arguments are easy to scan and review. Behaviour must stay exactly the same.

Right now, when the handler meets an attribute token, it consumes a `Dictionary<string, object>` of fields. It reads the "name" entry as an `IAttributeDefinition`. If that definition is null, the result is null. Otherwise it calls `definition.Factory` with the "value", "originalValue" and "modValue" entries, each read with `definition.ValueType`. The first argument sits on the same line as the ternary. The other two are pushed out to a deep, hand-aligned column, so the three reads do not line up with each other and are awkward to compare.

I'll break the line right after `Factory(` and put each `read` call on its own line at one normal indent level deeper than the statement. That keeps the arguments parallel and means the layout won't break if the left-hand side is renamed later. I'm only moving whitespace and line breaks. The argument order, the null check and the `return true` stay as they are, so there is nothing new to test. Existing tests for attribute parsing should still pass unchanged.